The activation-request test decodes the base64url `activationRequest` code with a hand-built chain of character swaps and manual padding. That is hard to read and easy to get subtly wrong. The test should decode the code with a standard base64url decoder instead. Its assertions on `machineId` must stay as they are.

Today the test takes the `activationRequest` string and swaps '-' for '+' and '_' for '/'. It then pads the string with '=' up to the next multiple of four and passes the result to `Convert.FromBase64String` before parsing the bytes with `JsonDocument.Parse`. All of that exists only because the code is base64url rather than plain base64. A reader has to check the padding arithmetic to trust it, and it restates the encoding rules inside a test. Calling `Base64Url.Decode(code)` says what is meant in one step. It should handle the missing padding itself, though I still need to confirm how it treats padded input. I also need to confirm that `Base64Url` resolves in this file, probably through the framework type in System.Buffers.Text.

The rest of the test does not change. The decoded JSON must still expose a `machineId` equal to the one the request reports, and a second call to `auth.getActivationRequest` must return the same `machineId`. Those checks still pin down the behaviour that matters: the code round-trips to the same machine id. No other file needs to change.